A second copy of the app can start from the same installation folder while the first copy is still running. The guard class already computes a per-folder lock name, but nothing uses it to claim the lock. That name should ignore differences in letter case and in how the path's slashes are written. When the updater relaunches the app, the new process has to wait for the old one to exit before it claims the lock. This should also hold under Mono. If something goes wrong while checking, startup should be refused rather than allowed.

The guard class already holds a shared HeldMutex field and a Gate object. It also has BuildLockName, which turns an executable path into a name based on its installation root. Nothing takes that name and actually holds a lock across the process's lifetime, so no entry point exists to call at startup. I'll add a TryAcquire(executablePath, arguments) that returns True when this process holds the lock, or already held it from an earlier call. It takes the lock under Gate so repeated or concurrent calls stay idempotent. Any other failure propagates to the caller, which refuses to start.

The updater restart case comes first. Before opening the mutex, I call WaitForRestartParentIfRequested with a small WaitForProcessExit helper. That helper treats an ArgumentException from Process.GetProcessById as "already gone" and returns True. I still need to check that the existing restart-argument parsing and its timeout behave as the Chinese comment says, up to 30 seconds. Then I create a named Mutex with initiallyOwned False and WaitOne on NormalAcquireTimeoutMilliseconds. I prefer that over the createdNew constructor flag, because a crashed predecessor surfaces as AbandonedMutexException. In that case ownership has transferred to us, so I count it as acquired.

Under Mono, named mutexes only work within a single process, so the mutex alone would let a second process through. When Mono.Runtime is present, I also open a file in the temp folder named after the part of the lock name after the backslash. I open it with FileShare.ReadWrite and byte-lock offset 0, length 1. An IOException means another process holds it. I then dispose the stream, release the mutex I just won, and return False. On success the stream goes into HeldLockFile so it lives as long as the process. On every failure path the candidate mutex must be disposed, and HeldMutex is only assigned after all checks pass.

Tests should pin down refusal from the same folder with different casing and slashes. One way is to let another thread hold a Mutex under the BuildLockName result while TryAcquire runs from the main thread. Since mutexes are thread-affine, the main thread's WaitOne times out and returns False. The same test file can cover the neighbouring startup guards that change alongside this.